Picking up a speed-up pad while nitro or the Boss5 skill is active cuts the bike down. StartSpeedUp overwrites limitSpeed and acceleration with pad values, which clobbers the higher values the active boost has set. The pad should still show its effects and camera mode without reducing the active boost's limit or acceleration. Separately, for moto 7, the M_06BXyanguan object stays visible after the routine that hides the two mesh renderers runs, and it should be hidden too.

Right now StartSpeedUp turns on the SpeedUp emitter and picks an acceleration from currentSpeed against limitSpeed. At exactly the limit it takes full accelerationN2o, below 80% of the limit a quarter, and below the limit half. It then always sets limitSpeed to oriLimitSpeed plus Config.speedUpOffset. If isN2O or isUsedBoss5Skill is set, those fields belong to that boost, so the pad drops the limit and can swap the acceleration mid-boost. I plan to wrap both the acceleration choice and the limitSpeed assignment in a check that neither flag is set. I think StopSpeedUp already defers to the same two flags, but I want to confirm that so start and stop stay consistent. I am not clamping to the larger of the two limits, because that would still leave the acceleration question open and would mix two owners of the same fields. The emitter and the camera's SpeedUpMode and isSpeedUp stay unconditional, so the pad still looks and feels active.

The test should send StartN2O, wait, then StartSpeedUp. It should check that limitSpeed still holds the value the nitro run expects (42 in the spawn test). It should also check that currentSpeed keeps rising over a short run, and that no errors are logged. Separately, at the end of the routine that disables the two MeshRenderers, I need to deactivate the M_06BXyanguan child when GameStatus.GetCurrentMoto() is 7. That lookup assumes the child exists on that bike, which I should verify.